The CAD commands write their prompts (for example "Mirror: CLICK on the mirror line.", the Line, Arc, Trim and Text prompts, and the clearing of the prompt after erase) straight into the edit screen's command line. The same styles can also be opened in the print screen from the style list. When a command runs there, the prompt goes to the edit screen and the print screen's command line stays blank or stale. Prompts should appear on whichever screen the user is working in, so each tool guides the user in both places.

Today every prompt in the command dispatcher in modCameoCommands goes to frmEdit.lblCmdLine.Text. This covers the blank reset after erase-selected and the tool finishing, the resource strings str700, str120, str1405 and str500 for Line, Arc, Text and Trim, and the literal prompts for Notches, Scale, Mirror, Copy and Rotate by Angle. The drawing calls themselves already go through gActiveCAD, so the CAD work follows whichever drawing is active. Only the prompt text is tied to one form.

The need comes from the print screen. The style picker opens the chosen graded nest in either frmEdit or frmPrint, and the print screen's settings apply style text and zoom through gActiveCAD just like the edit screen. When a tool starts from the print screen, the dispatcher still writes to frmEdit's default instance. In VB that can quietly create or update a form the user cannot see. Meanwhile the label on the screen in use never changes. So the tool runs, but the user gets no instruction about what to click or snap to next.

I want one command-line label reference, lblCmdLine, used in the same way as gActiveCAD. The dispatcher writes to it without knowing which form owns it. I considered two other options. One is to check frmPrint.Visible at every write and choose a form. The other is to pass the owning form into the dispatcher. The first doubles every prompt line and has to be kept in step with each new screen. The second changes the signature every caller uses. A shared reference set by whichever screen becomes active matches how gActiveCAD is already handled and keeps each prompt a single assignment.

Other things have to change too. The lblCmdLine reference has to be declared somewhere the module can reach, probably next to gActiveCAD. Both frmEdit and frmPrint have to assign their own label to it when they load or become active, and that should happen wherever gActiveCAD is switched, so the two cannot point at different screens. This module may write frmEdit.lblCmdLine in places outside these cases, for example in the click-count handling further on, and those need a look so no prompt still goes to the fixed form. Other modules may do the same and need checking.

There are a few edge cases. If a command runs before any screen has set the reference, the write throws instead of silently creating frmEdit. Whether the surrounding handler catches that needs checking, and the screens should assign the label before any tool can fire. When a screen closes, the reference should not keep pointing at a disposed label. If the user switches between edit and print, the reference must follow the switch, or prompts go back to the wrong place. The text of every prompt stays the same; only where it goes changes.

A test should open a style in the print screen, start Line, Arc, Trim and Text, and confirm that each prompt appears on the print screen's command line. It should also confirm that erasing the selection clears that label, and that frmEdit does not become loaded as a side effect. The same steps in the edit screen should still show the same prompts there. Switching screens in one session should send the prompt to the newly active one.